The interactive editor opened with a scenario file on the command line loads only the diagram. It does not go through the window's normal open job, so the scenario name and related state are not set. Exporting from the window should also produce the same .scx package that batch conversion writes, not a second format.

Today, when Main is not in batch mode and a file is given, it calls createDiagramFromFile with the file's name and directory and throws away the comment. The window is getting its own open job that handles the whole scenario. The tests open a file through it and expect the frames, the connections and the scenario name label to be right. So Main should call that same openScenario with the full path. It returns a bool, but Main has nowhere to report a failure before the window starts, so I'll ignore it and let the window show its own state.

Convert builds the zip inline: Scenario.xml plus the external files from ExternalFileManager, all written into the stream returned by File.Create. The window's export will probably need exactly this. So I'll pull it out into an internal static method that takes the scenario text and the target path, and Convert calls it and returns 0. Convert's early returns of 1 stay in front of that call. A test should show that batch conversion still writes the same package, and that a window started with a file shows that file's scenario.